Saving an item's department list can leave the item half-updated. The old links are deleted, and if one of the inserts fails, the failure goes unnoticed and the item ends up with only some departments, or with none. A failed save should leave the item's previous departments intact.

Today SalvaListaDeptosItem calls ApagaTodosDeptosItem for the item and then loops over the list. For each entry it sets NovoRegistro to true and calls this.Salva(). The return value of Salva is discarded, so an insert that fails validation or writing is skipped silently and the delete still stands. The in-code comment already admits that a partial failure leaves only the rows written so far. The fix is to treat a false return from Salva as an error and throw with MensagemErroCadastro. A caller that runs this inside a transaction can then roll back the delete as well as any inserts already made.

I'm not opening a transaction inside this method. Wrapping it is the caller's job, and it matches how a sibling link-list save is handled. I still need to check that every caller of SalvaListaDeptosItem actually runs inside a transaction and either rolls back on the exception or lets it propagate. Without that, the throw only makes the failure visible; it doesn't restore the old departments. An empty list still simply clears the departments.

A test should make one insert fail and then check two things: the exception is raised, and the item's original departments are still present after the caller rolls back.